The static helper that gathers the interactive graphics for the OnScale model has a garbled name that is hard to read, search for and understand. Give it a clear English name that says what it returns. Update every caller and the comment that mentions it to match, so the code stays consistent and easier to maintain. Behaviour must not change.

GetAllInteractievneRen is a public static method in the OnScale module. It takes OnScaleSettings, a PABeamset and a PieceBase and returns an IEnumerable of esgGraphic. Going by its doc comment, it collects the scene graphics plus the probe wedge, an optional damper and, where MaybeWeldBevelFlaw allows, weld bevels. Its name is unclear and does not describe that result. GetAllInteractiveGraphics does, so I am renaming to that. I am not restructuring anything. In particular I am not changing the deferred-sequence behaviour that the comment near materialGraphicsOrdered describes. That is a separate concern, and a pure rename should stay mechanical.

Inside this file I need to update the call that builds materialGraphicsOrdered, the comment above it that names the method, and the later call that fills objects.graphics through ToList. Because the method is public, other code may call it too. No other files change alongside this one, so I still need to do a project-wide search to confirm nothing else references the old name. Otherwise the build breaks. No new test is needed beyond the existing build and behaviour checks, since call sites and results are identical.